The out-parameter `IsCrossed` sometimes reports no crossing for two segments that clearly cross. The computed crossing point is rounded, and the exact float checks then reject it. Any segments that genuinely cross should be reported as crossed, and touches at an end should still count.

Today `IsCrossed(Abegin, Aend, Bbegin, Bend, out cross)` intersects the two infinite lines and builds `cross` from `CrossX` and `CrossY`. It then accepts the point only if `BelongTo` says it lies on both segments. `BelongTo` uses exact float comparisons, so a crossing point that falls between representable values can miss by a tiny amount. The result is a false "not crossed" for an ordinary X-shaped crossing.

Rather than loosen `BelongTo` with an epsilon, which would change every caller of it, I will first ask the four-argument `IsCrossed` overload. It probably decides crossing from the segment endpoints alone, so it does not depend on the rounded point. I keep the `BelongTo` pair as a fallback so that touches at an end still succeed. Since && binds tighter than ||, no parentheses are needed. For parallel lines both denominators are zero and `cross` is not meaningful. I still need to check how the overload treats collinear, overlapping segments, because a true result there would come with a useless `cross`.

Tests should cover:
- diagonals crossing at a non-representable point return true, with `cross` approximately correct
- an endpoint touch returns true
- disjoint segments return false
- parallel segments return false